When a payroll voucher covering several employees is deleted, the check for whether a payslip has already been generated only looks at one employee from the voucher. A payslip that exists for any of the other employees goes unnoticed, so the delete is allowed when it should be blocked. The check needs to consider every employee on the voucher, each matched with their own year and month.

ValidatePayslipGeneratedForTransactionEmployee fills #templeavestable with the year, month and employee rows for the voucher being removed. It then runs an If Exists query against FI_Trans_PayrollPayslipBodyData joined to FI_Trans_Payroll_Header and Voucher. The year, month and employee filters each take top(1) from the temp table. So only one employee is ever tested, and because the three top(1) subqueries run separately with no order, they may not even come from the same row. The summary comment admits the single-employee limit.

Dropping top(1) from each IN clause is the obvious alternative, but it is wrong. Three independent IN lists would match any year, with any month, with any employee from the voucher, which gives false positives across rows. Instead I'll use a single correlated EXISTS against #templeavestable that requires YearId, MonthId and EmployeeId to match on the same row. The MenuItemId filter for PayslipSalaryPaid stays as it is, and the summary comment needs updating. A test should use a voucher with two employees where only the second has a payslip and expect the check to report one. It should also check that a payslip for employee A in a month that only employee B has on the voucher is not counted.